Role checks across the game use many different names for the same roles: single, spy, agents, player, ReGenMI, SC, hacker. Because of this, agent-only features such as the crosshair gate on the wrong thing. The crosshair should show for whoever plays the agent, in single-player and co-op alike. One consistent role vocabulary is needed.

Right now CrossHair's Update and OnGUI both return early unless GameInfo.gameRole equals GameInfo.GameRoles.Single. That is really a mode name used as a role, so the crosshair only runs in single-player. The co-op agent never gets it, even though AgentWeaponController.Init looks up the CrossHair component for the spy role. Other classes refer to the same player role as GameRole.Spy, GameRole.Agents, GameRole.ReGenMI, GameRoles.Player or GameRole.SC, and to the other role as Hacker. I'm settling on GameRole.Agent and GameRole.MC everywhere and comparing CrossHair against GameRole.Agent. The other gates stay untouched: gameHasStarted and the activeSelf guard.

I still need to check that single-player actually assigns GameRole.Agent. If it doesn't, the crosshair would vanish offline. The rest of the checks get the same rename. A test should confirm that the crosshair draws for the agent in both single-player and co-op. It should also confirm that Update and OnGUI bail out for the MC role and before the mission starts.